The local variables that hold the highest and lowest emissivity across the merged protocols have misspelled names ("greatesteEmissivectyPart", "lowestEmissivetyPart"). They are hard to read and hard to search for. Give them correctly spelled, clearer names. The emissivity range text and the merge behaviour must stay exactly the same.

When protocols are combined, this code takes the maximum and minimum of OptionalInformations.Emissivity over all of them. If the two differ and neither is NaN, it writes _optionalInformations.EmissivityRange as "{0:F2} - {1:F2}", with the lowest value first. The two locals holding those values carry typos ("greateste", "Emissivecty", "Emissivety") and a "Part" suffix that adds nothing. That makes the condition harder to read and breaks any search for "emissivity".

I will rename them to greatestEmissivity and lowestEmissivity. I am not touching the logic. The comparison, the NaN guards, the format string and the argument order all stay the same, so the output cannot change. Both names are locals inside this method, so nothing outside it needs updating. A rename-only change needs no new test. Any existing test of EmissivityRange should still pass as it is: mixed emissivities give "low - high" to two decimals, and equal or NaN values leave the range unset.